Two tests in the check-for-updates test class each repeat the same six-step walk to the update answer. Each signs in, waits for the main services screen, opens the driver's menu on "NoProfile", waits for the About screen to be visible, taps the Check for Updates label and waits for the dialog. The copies can drift apart, and they bury what each test actually checks. I want that walk written once and shared by both tests, with their behaviour unchanged.

Today OneTapOnCheckForUpdatesGivesOneAnswer and the icon test each spell out the whole path inline. Each calls Phone.SignIn, waits for MainServicesViewModel, executes ProcessOptionCommand with "NoProfile" on the driver's menu, waits for AboutViewModel with ViewVisible, clicks the TVCheckForUpdatesLabel TextView and takes the dialog from Phone.WaitForDialog. The two copies are identical. In the first test, though, the comment about "the answer, and no second one after it" sits directly above the WaitForDialog call it describes. The map tests are getting the same treatment in another file with their own helper, so this class should follow suit.

I'll pull the sequence into a private static helper that returns the AlertDialog, and call it CheckForUpdates. A shared base class or a Phone extension would also work, but nothing else needs this walk yet. A local helper keeps the tests readable without widening Phone's surface. It can be static because Phone is used statically here.

Order matters. In the icon test, the setup that points release["app_icon_url"] at the local icon server must still happen before sign-in. The Assert that iconAnswered is not set must still come right after the dialog appears. Because the helper starts with SignIn, calling it where the old sequence began keeps both. In the first test, the loop that pumps the main looper and checks for a second dialog must still follow directly on the returned answer. Both tests should keep passing unchanged. The refactor adds no new assertions, so the existing checks on a single answer and on the icon not being fetched early remain the guard.